In the link-reconnect tool, the code that picks the moved end of a link downcasts `tmpLinkRef` to `Link` before reading `Destination` or `Source`. Other interaction-diagram code now reads these straight from the reference. These calls should do the same, so the downcast is no longer needed and cannot fail.

Twice in this tool, `tmpMoved` is chosen by `myChangeDest`. One call site has `tmpLinkRef` and a `NewNode`; the other has a `node`. Both do `((Link)tmpLinkRef).Destination` or `.Source`, then cast the result to `Reference`. That hard cast assumes every reference passed in is a concrete `Link`. If one isn't, it throws, even though the value we want is only the link's end. The same pattern is being cleaned up in the communication-diagram and model-performer code, which now reads `Source`/`Destination` directly. So `Reference` (or whatever type `tmpLinkRef` is declared as) probably exposes these members itself now. I'll confirm that against the declaration before relying on it.

I'm dropping only the `(Link)` cast. I'm keeping the `(Reference)` cast on the result because the member's return type may still be broader. The `myChangeDest` choice between ends stays as is. A test should reconnect both ends, source and destination, and check that the correct end is the one that moves.